The doc comments on OutputExtra3_Axis5 and OutputExtra3_Axis6 both say "Axis 4 loop", which looks like copy-paste. Someone reading the plugin's axis assignment code is told the wrong axis. Each summary should name the axis its method actually drives.

The summary comment above OutputExtra3_Axis5 calls it the "Axis 4 loop", and so does the one above OutputExtra3_Axis6. Both were probably copied from the Axis 4 method with the body renamed but the comment left as it was. The rest of each summary holds for every axis: the same stage order, its own filter state, and stopping when the shared flag is cleared. So the only wrong part is the axis number. I'll change "Axis 4" to "Axis 5" and "Axis 6" in the matching summaries and leave the rest of the text alone.

This is a documentation-only change with no effect on behaviour, so there is nothing for a test to pin down. I still need to check the other OutputExtra axis methods in the file for the same slip. I haven't confirmed that their summaries are correct, and this would be the moment to fix any others.